The scripted smoke run in Program covers the goblin, digging, walking, placing and TNT, but nothing checks that an Animal Spawner block gets its visible marker when its chunk is built. If the spawner's blue dot stops appearing, no one notices. The run should place an Animal Spawner in the existing dig site and print how many blue spawner dots are in the scene, so the output shows the marker working.

The run builds a small site at z = 8: a 6-by-3 slab from x = 70 to 75, starting at the ground height read at (72, 0, 8). The bottom row and the columns with x < 72 are Rock, one Dirt block sits at (74, ground + 1), and the rest is None. It then calls Modify and Settle, digs, and prints the hole's block type, the count of "Drop(Clone)" transforms and the player's experience. Spawner blocks are never placed here, so their chunk-object decoration goes untested.

The simplest approach is to put one AnimalSpawner in the site dictionary at (75, ground + 2, 8) before the single Modify call. That position is the far end of the top row, an empty cell away from the dig spot and the wall the player walks into, so the later steps should not change. After the dig summary I print a count of transforms named "BlueSpawnerDot(Clone)". This matches how drops are already counted, and it does not need a dedicated scene or test. The chunk is rebuilt by the Settle that follows the dig, so the dot should be there when I count it. The header comment for this block needs a note about the spawner.

One edge case: the dot probably comes from a prefab that the chunk renderer instantiates. If its name differs, the count reads 0, and that would show up in the output. The printed count should be exactly 1. A higher number would mean duplicate instantiation when the chunk rebuilds. I'll also check that the drop count and the walking results stay as they were, to confirm the extra block doesn't disturb the player's path.